When the plant-kill confirmation is pending, the pot choice screen keeps drawing its inventory window, its pot menu or the other confirmation box on top, so the dialogs clash. These screens should stay hidden while that question is open. Separately, a room that has a room device should count toward the check in the pot menu, which today it does not in one branch.

In OnGUI the layout picks between the inventory window (when makeThePotMenue is false), the pot menu (when additionalQuestion is false), and an else that draws the additionalQuestion box in myInfoSkin. None of these look at additionalQuestionPlantKill, so when that flag is set one of them always renders. I am guarding the first two with !additionalQuestionPlantKill and turning the bare else into else if (additionalQuestion). With the plant-kill flag set and additionalQuestion clear, this method then draws nothing from these three parts, and the plant-kill prompt, which is probably drawn elsewhere and needs a look, has the screen alone. Making the last branch explicit matters: without it the general question box would show just because the plant-kill flag blocked the pot menu.

In the pot menu, one condition sets ffg and ffd when it holds, but its else case sets nothing. I am adding a check there: if DeviceManager.findRoomDeviceInRoomDevices finds a device for the current room (actualApartmentNumber, actualRoomNumber), ffg is set, and ffd stays untouched. What ffg and ffd mean is unclear from the names. A test should confirm that the inventory and the pot menu stay hidden while the plant-kill flag is set, and the other question box too when additionalQuestion is clear, that they come back when it clears, and that ffg becomes true in that else case only when the current room has a device.